The loopback scale simulator always reports version 60 and model 14 (MDS14000). Because of this, tests can't exercise code paths that depend on model or version, such as eleven-byte sale records on an MDS13000. Each test needs to be able to choose the version and model the simulated scale reports.

Right now the simulator's reply to command 45 has the bytes 60, 0, 14, 0 hard-coded into the Packet call. So every connected Scale sees an MDS14000 at version 60. The driver has a branch that scales the weight of eleven-byte sales only when ModelName is "MDS13000" and Version1 is at least 26. That branch currently multiplies by 11, but it should multiply by 10. No test can reach it until the simulated scale can claim to be a different model.

I'll make this a public VersionModel byte array, set in the object initializer. It defaults to { 60, 0, 14, 0 }, so existing tests keep their behaviour. Command 37 still answers with its fixed packet, and I'll leave it alone for now. The new test uses { 70, 0, 12, 0 }, which I expect the driver to read as an MDS13000. It sends an eleven-byte sale by padding a Sale with one extra byte, and checks that a weight of 1250 comes back as 12500 in SalesArray[6]. That pins the factor at ten.